When the submarine surfaces, the robot button appears, but pressing it does not turn the submarine into a robot. It should: the submarine and its camera hide, the robot stands at (0, 0, 30), and switching back from the robot brings the submarine and its camera back.

The existing test already checks that the submarine rises to around 167 and shows the RobotButton, then dives to between 157 and 157.3 and hides it. So surfacing and the button's visibility work. What is missing is the action behind the button, meaning the change from submarine to robot and back. The handler for the RobotButton click event ("ConverToSubmarineRobot", spelling unclear but the event name has to match) probably needs wiring elsewhere. It should deactivate the Submarine and SubmarineCamera, place the robot at (0, 0, 30), and make sure the robot's SwitchToJetButton goes back to the submarine, not a jet, when the robot came from the submarine.

I would extend the existing test rather than write a new one, because it already leaves the submarine submerged with the button hidden. Releasing DownButton, pressing UpButton and waiting about a second brings it back up. The test should then check three things. The submarine and its camera go inactive straight after the click. The robot's position is exactly (0, 0, 30) after the transition. The submarine and its camera become active again after SwitchToJetButton.